Several GUI helper scripts misbehave at runtime. A GUISchovejKdyz marked "is mobile" or "is Android" acts on every platform, not just the matching one. A one-time tip with pause enabled freezes the game on every later load, even though the tip stays hidden. An AbsoluteWithOffset position in GUITransform or GUIPozicePlatforma drifts further each time the object is re-enabled. The screen tests currently encode the drift as correct. Each of these should behave as configured: act only on the right platform, pause only while something is visible, and hold a stable offset. The tests should enforce this.

Today GUISchovejKdyz calls ZobrazSchovej whenever jeToMobil or jeToAndroid is set. It never asks what platform it is running on, so a "mobile only" element acts on desktop too. In ProvedAkci, a ZobrazGameObject with zapauzuj sets Time.timeScale to 0 on every call. That includes calls where provedJednou already kept the tip hidden, and the existing comment admits this. The result is that after the first showing, the game pauses behind an invisible tip. Both AbsoluteWithOffset branches, in GUITransform and in GUIPozicePlatforma, use a bare "anchoredPosition += pozice". With OnEnable mode, every re-enable stacks another offset. The screen test codifies that bug by expecting Gamepad at (10, 0) after one toggle when pozice is (5, 0).

For the platform flags, I gate jeToMobil on Application.isMobilePlatform and jeToAndroid on Application.platform being Android. For pausing, I check guiPrvek.activeSelf right after the show/hide decision, so a hidden tip pauses nothing. For the offsets, I remember the anchored position the first time the branch runs and always set base plus pozice. I prefer that to undoing the previous offset before adding a new one. Caching the base survives any number of calls, and it doesn't care whether the calls come from Start, OnEnable or a manual trigger. A nullable Vector2 is enough to mark "not captured yet". One edge case is that if something else moves the element after the first call, the cached base wins. That seems acceptable for layout that is set once per platform.

Two smaller things belong in the same area. The key for the load counter reads zobrazGameObject[0].guiPrvek.name without checking for null, so an entry with an empty guiPrvek would throw before anything runs. I guard that. The testVR check that pushes Awake-mode VR conditions into Start also ignores the "Jakakoliv" flags (jeToNormalniVRJakakoliv and the others). An object configured only with those would be evaluated before VR_System is ready, so I include them. Engine also gets muzuStart set alongside startHry. That is separate from the GUI work, and I keep it minimal.

In the GUISchovejKdyz test I add "Mobil" and "Android" elements on Start. On the first load both are expected inactive, next to the existing AND, Pocet and Tip expectation. I read that as the test host's default platform probably counting as Android, which I should confirm in the host setup. After hodnoceno is set and the scene reloads, Tip stays hidden because of provedJednou. So I assert timeScale is 1 there, which pins the "no pause when hidden" rule. Then I switch Application.platform to IPhonePlayer along with the gamepad and reload. The expectation becomes "AND,Android": the mobile element hides because an iPhone is mobile, and the Android element stays because an iPhone is not Android.

In the transform test I replace the Gamepad expectation of (10, 0) with (5, 0) after a disable/enable cycle, so accumulation now fails the test. I also add a "TV offset" GUIPozicePlatforma with the TV platform, AbsoluteWithOffset and pozice (0, 3). Its autoProvadeni is left at the default, which I still need to check is the OnEnable path. I toggle both objects in one loop and expect TV offset at exactly (0, 3). That covers the second script's copy of the same bug, not just GUITransform.

The remaining assertions stay as they are: TV's stretched sizeDelta of (-40, -20), VR's anchoredPosition3D and rotation, and TestHost.NoErrors at the end of both tests. They guard against the new caching or platform checks disturbing anything else. NoErrors matters especially for the null-key guard.